When the index stats come back with a CVOWNER group, an owner whose display name isn't among the mailbox GUID keys leaves the lookup result null. The next assignment then throws and stops the whole stats pass. Such unknown owners should be skipped, and processing should continue for the rest.

Inside the CVOWNER branch, each groupItem is handled in a ForEach lambda that calls mbxGUIDs.TryGetValue on groupItemDisplayName and ignores the result. Right after that it writes mailboxGUID, applicationSize and noOfItemsIndexed onto stat. If the owner isn't a key, stat is null and the first write fails. A key that maps to a null value would fail the same way. The cause is simply the unchecked lookup.

I'll test the TryGetValue result and also check stat for null, returning early from the lambda. Inside ForEach, a return acts like a continue, so the other items are still processed. I'm not adding those owners to the dictionary. They weren't requested, and inventing entries would probably confuse the callers that read mbxGUIDs. One thing stays as it is: the casts of the nullable sum and count still throw if statistics is missing. A test should feed in one unknown owner next to known ones. It should check that the known entries get filled in and that no exception is raised.